Setting ChangeErrorOnReadOnlyMode to true on ToolboxSettings does not stick: reading the property back returns false, so the "error on read-only" choice is reported wrong and probably comes back wrong after a save and reload. The setting needs to round-trip correctly, and it needs a regression test.

ChangeErrorOnReadOnlyMode shares its backing field, _change_read_only_mode, with ChangeAlwaysReadOnlyMode. The two are meant as opposite choices. The setter already stores the inverse (`_change_read_only_mode = !value`). The getter returns the field unchanged, though, so whatever the binding writes comes back flipped. The fix is to make the getter return `!_change_read_only_mode`, which matches the setter. I'm not inverting the setter instead, because that would change what gets persisted and what ChangeAlwaysReadOnlyMode reports.

The test should set the property to true and check that it reads back true at once. Then it should call Save, build a fresh ToolboxSettings, and check that ChangeErrorOnReadOnlyMode is true and ChangeAlwaysReadOnlyMode is false. That pins both the getter and the persisted field. I'll add it next to the existing settings tests in this fixture. I still need to check whether a new ToolboxSettings actually reads what Save wrote.